The save-data class builds its file path by running string concatenation through helper calls from the Boo.Lang.Runtime library. The same path expression appears in four places: ResetFile, CreateFile, SaveFile and ReadFile. Several other scripts import that namespace without needing it. The code should depend on plain C# only, so the project can drop the Boo runtime. The read loop also uses throwaway names such as text2, text6 and num3 that hide what it does. Behaviour must stay exactly the same: the same path, the same file contents, and the same values loaded into PlayerCar_SUBARU.FilesDataDim.

ResetFile, CreateFile, SaveFile and ReadFile all compute the save path as Application.persistentDataPath joined to "/" and FILES_DATA.fileName. They do this through two nested RuntimeServices.op_Addition calls. That helper is the only reason this file imports Boo.Lang.Runtime. For two strings, op_Addition is simply concatenation, so the C# + operator gives the same string. Once all four sites use +, the using directive can go.

I considered Path.Combine, since it is the usual way to join paths. I am keeping the literal "/" instead. Path.Combine can choose a different separator on some platforms, and it handles a rooted second argument differently. Either could move the file away from where existing saves live. Plain concatenation keeps the path byte-for-byte what it is today. I am also not pulling the path into a shared helper. That is a wider change than this cleanup needs, even though duplicating it four times is not ideal.

In ReadFile, the loop reads a line, copies it into text2, parses it into num3, and stores it at FilesDataDim[num]. I will rename these to line and index, parse directly into the array slot, and drop the copy. The unused initial assignment of text2 to string.Empty also goes. Reading stops at a null line, exactly as before. The rename brings no new guard against a file that has more lines than the array can hold, and int.Parse still throws on non-integer text. Both are unchanged, and the existing comment already states the integer-only assumption. SaveTestText is still set to the path before the existence check.

The other scripts that import Boo.Lang.Runtime probably don't use it anywhere. I still need to check each one compiles cleanly without the directive before removing it.

A test should pin down that the computed path equals persistentDataPath + "/" + fileName. It should also check that saving and then reading fills FilesDataDim with the same integers in the same order.